In GetChCJCOffset, the local variable that receives a channel's CJC offset is named iCJCDataRange. That name suggests an integer data range, which misleads anyone reading the method. It should be renamed to describe what it actually holds, with no change in behavior.

GetChCJCOffset declares a float named iCJCDataRange and passes it by ref to AIProtocol.GetCJCOffset together with gIO, status and chIndex. When error is 0, it writes the value into txtCHCJC[chIndex] through Float2Str with arguments 1 and 2. The value is a cold-junction compensation offset, not a data range. The "i" prefix also suggests an integer, which the variable is not. The name probably came from copying a neighboring range-reading method. Whatever the cause, it sends a reader looking for range semantics that do not exist.

I'll rename the variable to cjcOffset, which matches both the method name and the protocol call. The scope is a single method-local float, so I only need to update the declaration, the ref argument and the Float2Str call. Nothing outside the method refers to it. Behavior stays the same: same initial value, same call, same formatting, same error handling. A regression check only needs to confirm that the CJC textbox still shows the offset read from the device, formatted as before.